Quitting a challenge run leaves that run's score and coins spent in place. The next challenge run then starts with leftover totals instead of from zero. Each new run should begin with a clean score and coin count, so results and spending are not inflated by earlier runs.

QuitChallenge in RankManager already compares the run's result (level * 10000000 + score) with the player's stored challenge result and keeps the better one. When upload is set it also calls CloudLoginManager.Instance.UploadUserData. After that it clears the cached rank and sets CurLoadingState to Idle. Nothing in it resets ChallengeManager.CurrChallengeScore or ChallengeManager.CostCoinsInChallenge, so the next run probably inherits both values.

I will set both to 0 near the end of QuitChallenge, after the result has been read and optionally uploaded and before ClearCache. The reset has to come after the comparison, which still needs the score. I want it in QuitChallenge rather than at the start of a run because every path out of a run passes through it, whether or not it uploads. I will also update the doc comment to say this.

A test should finish one challenge run, start another, and check that the score and coins begin at 0 while the stored best result is kept.